Full-text search misbehaves under load and with dictionary expansion. Concurrent queries that alternate between tables can return the wrong table's results or fail outright. Index readers replaced by a table switch or a refresh are never closed, and directories opened for failed setups or missing dictionaries stay open, so file handles pile up over time. When a dictionary expands a search, the user's own terms are dropped from the final query. A term containing query syntax characters can also abort the whole search. Searches should be correct under parallel use and release what they open.

Right now `GetIndexSearcher` caches a single `IndexReader` in `gIndexReader` along with the table name in `gTable`, and nothing guards either of them. When a different table is asked for, it opens a new reader and overwrites the field without disposing the old one. When the reader goes stale it does the same with `Reopen()`. The refresh after indexing also assigns `gIndexReader = gIndexReader.Reopen()`, and since `Reopen` can hand back a new instance, the old reader leaks. Termination never closes the cached reader. There is a worse problem when two threads query different tables at once. One thread can open a reader and another can then overwrite it before `gTable` is set, so the `gTable`/`gIndexReader` pair stops matching. A search can then run against the wrong table's reader.

The obvious fix is to dispose the previous reader whenever it is replaced. That is only correct if nobody is still searching on it, and under parallel queries someone often is. So I will put all cache access under one lock object. Before returning a searcher I will call `IncRef()` on the reader, and `FTIndexQuery` will call `DecRef()` on it in a `finally`. In Lucene.Net, `Dispose` on a reader only drops a reference, so the cache can dispose a replaced reader right away. The reader actually closes when the last in-flight query releases it. I prefer this to holding the lock for the whole search, because that would serialize every query. `IndexSearcher` built from a reader does not close that reader, so the existing `using` around the searcher stays harmless. The refresh after indexing needs the same lock. It should only dispose and swap the reader when `Reopen` really returned a different instance, because disposing the current one would drop the cache's own reference. Terminate gets its own try block to dispose the cached reader and log any failure.

The other leaks are simpler. When the dictionary catalog is missing or empty, the dictionary loader returns early with `dict_directory` still open. It also skips storing it when `ret` is false without closing it. Both paths should dispose it. There is also an error path that catches an exception after opening a `Directory` and leaves it open. It should dispose it and null it out.

Dictionary expansion has two bugs of its own. The raw `qterm.Text` goes straight into `MultiFieldQueryParser.Parse`. A term holding characters such as a colon or parenthesis is parsed as syntax and throws, and the outer catch then abandons the whole search. Escaping the text with `QueryParser.Escape` makes it match literally, and the old comment describing the problem should go. The second bug is `q.Combine(altQueryList.ToArray())`. `Combine` merges only the queries passed to it and ignores the instance it is called on, so the user's original query disappears and only the alternates survive. Prepending `q` to the list keeps the original terms.

There are edge cases to keep in mind. If the searcher is never obtained, `reader` stays null and the `finally` must skip `DecRef`. A table switch disposes the old reader inside the lock, so a concurrent query on the old table keeps its reference until it is done. A stale reader is reopened first and disposed second, so the cache never holds a closed reader.

The tests should pin down both fixes. For concurrency, a `Parallel.For` of many iterations should alternate between two schemas that share a table name, and each query should return exactly its own table's hit count: two for one schema, one for the other. For the combined query, a search for "ran walked" with the English dictionary should return both documents. That shows the original terms survive expansion alongside the dictionary alternates.